The Heilongjiang smart-audit plugin no longer builds cleanly against the current shared utilities. Its date conversion for the admission/business date (`admDatetime`) and one of its namespace imports appear to refer to things that have moved or been renamed. It needs to build again while still sending the same short-format date, so audit requests keep working.

Right now this plugin builds the request dictionary by turning `ybPatientInfo.KZRQ` into a date with `DateTimeUtil.ToDateTime` and formatting it with `DateTimeUtil.DateFormatShort`. The neighbouring Heilongjiang and Liaoning smart-audit code and the electronic-invoice plug are all being moved to `DateTimeUtil.GetDateTime`. That suggests the shared helper has probably been renamed or consolidated, so the old call no longer resolves. I'll switch this call to `GetDateTime` as well, so every plugin uses the same conversion. A local shim would only hide the split. The `using` for `SmartAudit.Models` also looks stale; other files drop similar dead imports, so I'll remove it here too.

Before relying on `GetDateTime`, I still need to check how it handles a null, empty or unparseable `KZRQ`. If it returns a different fallback than `ToDateTime` did, the value sent for `admDatetime` could quietly change. A test should pin down two things: a valid `KZRQ` gives the expected `DateFormatShort` string, and an empty or bad value gives whatever fallback we settle on.